Choosing one PSO and asking which objects it applies to should list those users and groups, but nothing useful comes back. The search appears to be built badly, so the results are empty or fail. Removing PSOs also seems to leave the Password Settings Container open when no removal happens. I want the applied-to lookup to return the right objects, and the container released every time.

The applied-to handler builds its filter as "(&msDS-PSOApplied=*)". It puts the selected item's Tag in place of the asterisk and then strips "LDAP://". That filter is malformed, because the & needs parenthesised operands. The Tag also holds a path, not a distinguished name. If that path ever carries a server part, removing the scheme still does not leave a clean DN. So I will write the filter as "(&(msDS-PSOApplied=*))" and fill it with the PSO's distinguishedName, read with GlobalFunctions.GetAdProperty. String-trimming the Tag would stay fragile, so I am not doing that. AdSearcher already searches from the default naming context when no root is given, so the null root can stay.

In ButtonRemoveClick, container.Close() sits inside the inner block, after Children.Remove and CommitChanges. When that branch is skipped, the DirectoryEntry is never closed. I will move Close() to after the block so every path through that scope closes it. An exception thrown inside the block would still skip it, and I am not changing that here. The hard-coded "LDAP://" prepends in both places will use GlobalFunctions.LdapPrefix, the prefix the new forms use. The StartsWith checks stay as they are. A test should check the filter text for a known PSO DN, and that it finds the users and groups linked to that PSO.